The admin web library no longer builds against the current VaultLib. Every place that checks the result of a VaultAdminServiceAPI call compares the returned int to VaultLib.Errors.NONE, and those comparisons are now rejected by the compiler. This affects the repository access pages for groups and users, and the same pattern appears in other pages as well. I want the library to compile again with exactly the same behaviour: a non-NONE result still throws with the same message text, and that exception is still logged or turned into a false result, as it is today.

In this file every data-source method follows one pattern. It calls a VaultAdminServiceAPI method such as GetGroupsWithAssignmentsForRep, RemoveRepositoryAccess, AddRepositoryAccess, ListRepAccessByGroup, GetRepositoryUsers, GetRepositories or GetUserRepositories. It puts the int result in a local named e. It tests `e != VaultLib.Errors.NONE`, and when that is true it throws an Exception whose message includes Helpers.ErrorMessage(e). The surrounding catch then either logs through VaultLogManager and returns nothing, or logs and returns false. The API calls return int, and e is declared int.

The compiler now rejects those comparisons. The most likely reason is that VaultLib.Errors has become an enum, or that NONE is now a typed enum member rather than an int constant. C# gives no implicit conversion between an enum and int for an equality test like this, so each `int != Errors.NONE` fails to build. I should confirm this against the current definition of Errors before relying on it. The other affected pages, including project access, keyword expansion options, repository lists and serial numbers, use the same shape and break the same way.

The least invasive fix is to cast the constant to int at each comparison. A typed local would also work: I could declare e as VaultLib.Errors and cast the API result into it. But Helpers.ErrorMessage takes e, probably as int, and some call sites reassign e from a second or third API call. Changing the type of e would spread casts into more places and risk a mismatch with ErrorMessage. A shared helper such as an "is OK" check is another option, but it would add a new name across many files for what is only a type adjustment. Casting the right-hand side keeps the code's meaning visible at each line, and the API return types and Helpers stay exactly as they are.

The main edge case is the numeric value. The cast only keeps behaviour the same if Errors.NONE has the same underlying value the API still returns for success, probably 0. I need to check that in the enum definition. If NONE were renumbered, every call would start throwing on success, and the errors would be swallowed by the catch and logged. The one-line Delete and Insert methods, which hold the call, the test and the throw on a single line, need the same treatment. So do the methods that reuse e for a second and third call, such as the repository listing that checks GetRepositories and then GetUserRepositories twice. None of the messages, control flow or catch behaviour changes.

Beyond this file, I need to sweep the project for every comparison against VaultLib.Errors.NONE. Some of those compare the API call directly inline rather than going through a local, such as the administered-repositories check and the serial-number lookup, and they need the cast too. I should also check whether any code compares against Errors members other than NONE, or passes Errors values where an int is expected, since those would fail for the same reason.

A build of the whole solution is the first check. After that, a test should confirm that a successful AddRepositoryAccess still returns true from the update method. It should also confirm that a failing call still produces a logged exception whose message contains the ErrorMessage text, and that the update methods return false in that case. It is also worth confirming that the Select methods still return populated lists when the API reports success.